Loading a saved building layout leaves the current user locked afterwards, and so does a layout apply that is aborted with the storage error dialog. After either path the user should be unlocked again, so the player can keep acting normally once the layout state closes.

Applying a layout locks the current user; I infer that from the test expecting `user.locker.isLocked` to be false afterwards, and the lock call itself is probably elsewhere in this state. Nothing releases that lock. On the storage-error branch, the code restores buildings through `user.buildings.Manage` and unlocks `m_panel`. It then shows `EDIT_ERROR_STORAGE` and returns, with the user still locked. On the success path, the coroutine clears `m_waitCalc` and spins on `m_waitRequest`. It then calls `Close()`, again without unlocking.

I want `facade.currentUser.Unlock()` in both places. On the success path it belongs after the `m_waitRequest` wait, not before, because the layout's requests are still going out from the buildings made. Releasing the user early could let other actions interleave with them. I'll extend the comment to say so. On the error branch it goes next to the panel unlock. The existing load test should also assert that the user is no longer locked once the state is back at InGameState.